Daily quests are being brought into the game, with their own list and popup. Claiming a quest today always goes through the empire-quest reward call, so a daily quest's reward would be requested from the wrong server action. Claiming a daily quest should collect it through the daily-quest reward call, and every other quest should keep using the empire one.

Right now ClaimQuest in QuestManager sends str_quest_method_collectEmpireQuestReward with city_id and quest_id for every quest id. The DB_Quest side is gaining a DailyQuests list that keys on the config category matching str_quest_json_key_daily_quest, and EmpireQuests is changing to leave those out. The new daily activities popup lists its quests with QuestItemRenderer rows. Those rows probably claim through this same method, so it has to send each quest to the right endpoint.

I'll look up the quest's config with ConfigManager.inst.DB_Quest.GetData(questId) and pick the daily method when its Category equals the daily key. I'm using the same category test the DB side uses so the lists and the claim path agree, rather than adding a second claim method that callers would have to choose between. If the config lookup returns null, the request falls back to the empire call. The rest of the request and the reply handling stay as they are. A test should check that a daily-category quest is sent to the daily method, and that both a grouped quest and a quest with a missing config are sent to the empire method.